Omniwheel guards that carry a gun do not fight the way a guard should. When a threat to Dell turns up, such a guard should hold its ground at the distance it already has from the threat and shoot from there, without closing in. If it has strayed more than 3 m from Dell, it should first go back to him.

An Omniwheel guard probably gets the same handling as every other guard today. It paths toward its threat, or the omniwheel's own engaged mode decides how far to follow, so a guard with a gun drives into the enemy instead of shooting from where it stands. The omniwheel already has a GroundDistanceShoot engaged mode and a followDistance, and the nav has a desiredGunDistance. I would rather use those than write a standoff loop of my own. When the guard's omniwheel has a gun, I set the mode to GroundDistanceShoot and set both distances to the present chest-to-chest gap to the threat. I also leave PathTarget null so nothing pulls it closer. The leash comes first, though. If the guard is more than 3 m from Dell, it paths back to his chest before it engages. An omniwheel with no gun should keep its present behaviour.

The test spawns an omniwheel with a Gun component on its root, 2.5 m in front of Dell, and puts an enemy aimed at Dell nearby. After half a second of guarding it checks the engaged mode, checks that both distances equal the gap to three decimal places, and checks that there is no path target. Then it moves the omniwheel to 4.3 m out and checks that PathTarget becomes Dell's chest position.